The wizard tests for steps 2 to 8 and the forced update lean on the helper that answers the program's modal windows. Several of them open a dialog, or a chain of dialogs, inside one test and expect every one to be answered in order and its text recorded. As it stands, the helper's answering does not look dependable enough for that. Separately, a test run under Mono can fail later in a finalizer on a dialog the helper already answered. Every modal window should be answered in order, and nothing should break at cleanup.

Dialogs now uses a Windows Forms Timer with a 100 ms interval. It hooks Check to Tick and starts it in the constructor. Check walks Application.OpenForms, takes any visible modal window it has not yet answered, records what it said and applies the next queued answer. That only works if the Forms timer fires while ShowDialog runs its modal loop on the test thread. With the new wizard tests, which chain several dialogs and can run long steps, I don't want to rely on the Forms timer machinery, which probably behaves differently under Mono.

Instead I'll keep the clock off the UI thread. I'll capture a WindowsFormsSynchronizationContext when the Dialogs is built, which is on the test thread. A Threading.Timer then posts Check to that context every 100 ms. Check still runs on the test thread, whenever a modal loop pumps messages, so touching forms stays legal. Its signature changes to the SendOrPostCallback shape, with one state argument. Dispose stops the timer before disposing the context. A tick that is already in flight may still try to post at that moment, so I'll keep an eye out for that.

The other problem is stated plainly. Forms shown with ShowDialog are not disposed by closing. Mono's finalizer then fails on such a form once its owner's fonts have been finalized. So Dispose also disposes every window in mAnswered, which is safe even if the program already disposed it. The tests that should pin this down are the ones with two answers in a row, such as the old-version prompt answered Cancel then Retry. They should show Said holding both texts in order. ClickNext should show that an unexpected window is cancelled and fails the test.